On store builds, a purchase that the payment SDK reports as successful is delivered to the player straight away, with no confirmation of the order. Those builds should deliver an item only once the order has been confirmed. A paid order that fails confirmation should stay saved so the shop can check it again later, and should grant nothing until then.

Right now the StartPayAsync callback in GSDKpay calls BuySuccess(info) whenever result.Status is EPayResultStatus.Success, on every build. I want a separate path when IsCheckOrder is true. That flag probably already depends on the build or channel, but I still need to check how it gets set. On that path I first record the order with savedata.AddPayStr(result.Order, info.PropID), so it survives if the check never answers. Then I run GSDK.Instance.StartCheckOrderAsync. A check that returns Success removes the saved entry with DeletePayStr and then calls BuySuccess. Any other status calls UpdatePayStr(check.Order, 1) and leaves the entry for ShopPanel's re-check (BuDan). Builds where IsCheckOrder is false keep the current behaviour of delivering straight away.

The tests need to cover a few cases. One is a paid order whose check fails: it grants no diamonds, and paystrList holds exactly one entry with count 1. Another is a purchase that ends NotPaid: it grants nothing and leaves paystrList empty. The test setup also has to choose the build mode explicitly, because these outcomes depend on it.